The schedules list and the add/edit alert schedule dialog are built on our shared dialog base and styles, but that library lacks several things they expect. There is no title property on the base, no way to hand the base the controls it should show, no shared bold label font or selection colour, and no helper for the blue fading rule under headings. Until these exist, the schedule forms cannot build or be tested, so alert schedules cannot be listed, added or edited.

Right now the library offers a `FormStyles` enum with `None`, `PerfKey`, a `ButtonExt`, and a `FormBase` that holds a `pMain` panel and an `ICON`. The schedule dialogs probably assign a title, give the base an array of controls to make visible, use a bold medium label font and a selected back colour, and paint a gradient rule from a `Paint` handler. I want to add the smallest members that satisfy those uses without inventing new behaviour. `Title` just reads and writes `Text`, so the caption stays the single source. The wrapper type for shown controls is a struct holding one `Control`, with an implicit conversion from `Control`. That lets callers fill `_pControlsVisibleTrans` with plain controls, and no wrapping is needed at each site. Its interface-like name `IVisible` is unclear, but callers probably refer to it, so I keep it. `AppStyles` carries one font and one colour as static readonly fields, so every dialog shares the same instances.

`DrawGradient` fills a 3-pixel band at the bottom of the control with a horizontal `LinearGradientBrush`. The brush runs from the program's blue (38, 59, 86) to the control's own back colour. A zero-width rectangle makes that brush throw, so I clamp the width to at least 1. I dispose the brush with `using`. A test should show that the schedules form opens and lists the stored schedule row, and that adding a schedule through the dialog works, which exercises these base members.